Clicking the calendar's expand or reduce button too many times in a row makes the row-height calculation divide by zero or by a negative number, and the calendar's height goes wrong or breaks. The buttons should simply stop having any effect once the zoom reaches its limit.

Each time btnCalExpand_Click runs, it adds (ActualHeight − 20) divided by (calendarNumberofWeek − calendarZoom − 1) to pfCalendar.Height, then increments calendarZoom. btnCalReduce_Click subtracts the same kind of amount using (calendarNumberofWeek + calendarZoom − 1), then decrements calendarZoom. Repeated clicks drive the divisor toward zero. At zero the double division gives infinity, so Height becomes invalid. Past zero the sign flips, and "expand" shrinks the calendar while "reduce" grows it. The fix is a guard at the top of each handler: if the divisor it is about to use is zero or less, return before Height or calendarZoom changes. That is a smaller change than disabling the buttons, which would also mean re-enabling them whenever calendarNumberofWeek changes.

calendarNumberofWeek probably changes from month to month. Each handler's guard therefore reads the current value at click time, not a stored limit. calendarZoom stays unchanged on a refused click, so the other button still works and can step back from the limit. A test should click expand repeatedly and check that Height stays finite and stops growing once calendarNumberofWeek − calendarZoom − 1 reaches zero. A matching test should do the same for reduce, and it should also check that each click before the limit still changes Height the way it did before.